When the preloader reads the source parameters (key=value pairs joined by '&'), any value that contains '=' is cut off at the second '='. For example, "x=a=b" yields "a". Values should keep everything after the first '=', so that parameters carrying such values arrive whole.

SectionPreloader splits Application.srcValue on '&'. For each pair it takes the key and then, if splitting on '=' gives more than one part, uses element [1] of that split as the value. That element stops at the next '='. So a value such as a base64 string with padding, or a nested "k=v", loses its tail without any error. The pair without '=' still has to produce an empty value, and the comment should describe the new behaviour.

The smallest fix is to take the substring after the key plus one character, the separator. I keep the existing Length > 1 guard, so a bare key still gets string.Empty. I could instead split with a limit of two, but the substring reuses the key the loop already computed. A trailing "key=" gives an empty value either way. A test should pin down three cases: "a=b=c" yields "b=c", "a=" yields an empty value, and "a" yields an empty value.